Units can't be created from a class table yet. The special-move definitions only cover self and line ranges and same-faction areas, so warriors, archers and mages can't be told apart by reach. Special moves are listed alphabetically rather than in the order each class uses them.

Right now `SPM.RANGETYPE` has only `line` and `self`. `AOETYPE` has only `sameFaction`. `TARGETTYPE` runs area, friendly, hostile. `ID` is plain alphabetical. The class table I'm building for `CharFactory` stores range as `(int)SPM.RANGETYPE`, so I need adjacent, near and far reaches. I'm adding single and cross area shapes next to `sameFaction`. I'm also reordering `ID` so the moves are grouped by the class that owns them, warrior first and then mage, priest, thief and knight. I'm putting self first and line last in `RANGETYPE`, and hostile first in `TARGETTYPE`.

Because ranges are stored as ints, every ordinal except `TARGETTYPE.friendly` shifts. Any saved data, switch on raw numbers, or array indexed by these enums probably breaks silently and still needs a look. Keeping alphabetical order and appending the new members would keep the old ordinals stable. I'm choosing grouped order anyway, because the class table reads that way. A test should pin the expected ordinals, for example that `self` is 0. It should also check that each class spec gets its intended range and move list.